If Replay is pressed while a candy is still sliding from a swipe, the rebuilt board no longer reacts to swipes, and the player is stuck until some other action happens. Replay in the middle of a move should give a fully playable board. Separately, the comment on NextLevel wrongly says it advances the saved level at the highest unlocked level.

InitialGame(false) reuses the previous layout and resets the counts, the box and drop-bomb objects, and undoActionStack. It does not reset originalTag, which probably marks a move in progress. If Replay arrives while a slide is under way, that mark outlives the rebuild, and the input handling probably still thinks a move is open, so it ignores new swipes. I clear originalTag to string.Empty next to undoActionStack.Clear(), because that is where the rest of the per-game state is reset, and it covers both new games and replays. Patching the swipe handler to ignore a stale tag would hide the cause rather than fix it. I still need to check whether other in-flight state, such as coroutines, needs the same reset.

The test swipes, presses replay before the slide ends, checks that the layout matches the start, then runs the same move and expects the layout to change. For this it needs Host.Pointer and Host.Directions made public. I also update the doc comments. At the highest unlocked level, where Next is enabled after a bomb rather than a win, NextLevel makes a new game of that level and does not advance the saved level.